The simulator UI no longer builds against the current control libraries. Several enum members it uses have new names: the switch-sim fault modes, the jog stick positions, and the collapsible group box open/closed states. The other UI files are being moved to the new names, and this form still uses the old ones. Bring it in line so the project compiles again, with no change in behaviour. The "Clear Faults" menu item should still clear faults, and each jog stick direction should still drive the same axis flag. Saved group-box states should still restore as they do now.

This form touches the renamed enums in three places. The switch-sim context menu handler checks the item's Tag for "CLEAR_FAULTS". When it matches, it sets the icon and assigns SwitchSimFaultMode.ClearFaults. The jog stick handler first clears all four direction parameters: ZNegative, ZPositive, XPositive and XNegative. It then switches on JogStickPositionValue to set at most one of them, using the members ZPlus, ZMinus, XPlus, XMinus and NONE. The group-box state code writes out CollapsibleGroupBoxControl.CollapsibleGroupBox.OpenClosedState.UNKNOWN in full in several places. It fills a 30-slot list with it when the setting is empty, and pads short saved lists up to 30 with it. It also uses it as the reset value after an ArgumentException while parsing. In SetInitialStates it is the guard that leaves a box's designer state alone.

The cause is a rename in the control libraries and not a logic fault. The other UI files already show it. DataDirectionType now uses ServerToClient, the fault modes include ClearFault, and the open/closed enum now has Closed where it had CLOSED. So the fix here is a rename as well. Each old member name gets its new name and the surrounding logic stays untouched. I could add compatibility aliases in the libraries, but that would keep two vocabularies alive. The sibling files are already adopting the new names, so this form should follow them.

The jog stick needs the most care, because the new names are positional rather than axis-based. I keep every case body bound to the same parameter it drives today. PositionLeft sets ZNegativeParamName, PositionRight sets ZPositiveParamName, PositionTop sets XPositiveParamName and PositionBottom sets XNegativeParamName. Centered does nothing, just as NONE did. The old code already sent ZPlus to the Z-negative flag, which looks odd. I am not changing that mapping here, because that is a behaviour question and not part of a rename. The comment above the switch mentions NONE, so it changes to Centered to stay accurate. The default branch stays as it is.

For the group-box states I switch to a bare UNKNOWN in all four places: the empty-setting fill, the padding, the exception fallback and the SetInitialStates comparison. The fully qualified enum path has kept its spelling; only CLOSED changed. A short name keeps these lines readable and gives one place to adjust if it moves again. I still need to confirm that UNKNOWN resolves to the unknown open/closed state in this class's scope. It probably comes from a local constant or a using-static/alias, and it must have the same type as the InitialStates elements. Otherwise Enumerable.Repeat will infer the wrong list type or the comparison will not compile. The parsing code between these points reads saved names back into the enum. It still needs a look, because settings saved under old uppercase names such as "CLOSED" may no longer parse. If they fail, they hit the ArgumentException path, and the whole list falls back to UNKNOWN.

Other places need checking too. Any remaining references to the old fault-mode names in the other menu branches of the same handler are one example. The designer files of this form, the namespace of the main form partial, and the ConnectionStatus initial value are others. The partial now in NSGenericSimUI must line up with this file's namespace.

A test should check that each JogStickPositionValue sets exactly one of the four flags, the same one as before, and that Centered leaves all four false. It should check that the "CLEAR_FAULTS" tag yields SwitchSimFaultMode.ClearFault. For InitialStates it should confirm the list is exactly 30 long in every case. That means an empty setting, a short list padded with UNKNOWN, a list longer than 30 truncated to 30, and a parse error. It should also check that UNKNOWN slots leave the designer state intact.